The sales order approval email built by the web service does not reliably show the customer address, consignee code and delivery address. The address lookup runs before the fallback that fills in the customer when the first header read gives no customer code, so it works from an incomplete state. Some working values (address fields, customer email, quantity, weight, CBM) also start with no defined value and can break or blank out the message. The address details should be read once the order's customer data is settled, and every one of these fields should start with a defined empty or zero value.

Right now the method reads the order header into a fifteen-slot output array. It ends with ls_rejectby, ld_date_rj and ls_reject. Then it runs a second select on stksalesorderh for cusaddr1, consigneecode and cusdeladdr1, filtered on comp and ls_orderno. Only after that does it check whether ls_cuscode is null or blank. If it is, it rebuilds lb_pbvs with fifteen slots, runs a fallback read, and in the end may set ls_cuscode to "NO CUSTOMER". So the address read happens before the customer data is final. I can't tell from this method alone everything the fallback branch touches. It probably reloads header fields from another source, and any order-related state it refreshes comes too late for the address query. Moving that query after the block makes it run on whatever the method has settled on.

The second issue is how the locals start. ls_dnno, ls_jobcode and ls_email2 are given fresh PBString values at the top. ls_addr, ls_delivery, ls_deladdr, ls_cusemail, ll_qty, ll_weight and ll_cbm are not. Yet ls_addr, ls_delivery and ls_deladdr go straight into lb_pbvs as the output holders for PBSQL.Select. ls_cusemail is also put into lb_pbvs[0] for the next lookup. If those references have no value when the select finds no row, they likely stay without a value, and later Trim or concatenation has nothing to work on. I'll start the three address strings and ls_cusemail as empty PBStrings and the three counts as PBInt(0), the same way the nearby strings are set up. I still need to check that ll_qty, ll_weight and ll_cbm are really used further down. If they are, zero is the right neutral start for totals.

I could have copied the address select into the fallback branch as well. That would mean two copies of the same SQL, and the normal path would still read before the customer data is known. A single read placed after the if block is simpler. It runs on both paths and keeps the existing statement, bindings and output types exactly as they are. The only changes are where the query sits and the fact that its holders now have a value beforehand.

Edge cases: if the order has no header row, the select should leave the pre-filled empty strings alone instead of leaving holes. The existing null-or-blank check on ls_addr still resets it to "". ls_delivery and ls_deladdr have no such check after the select, so I want to see how they are used later in case a null from the database still gets through. The morning/afternoon check on t near the top of the method is not part of this. Neither is the ApprovalByEmailSO lookup.

Nothing outside this method needs to change. The SQL text, its parameters and the columns it reads stay the same. The shared lb_pbvs, lb_values and lb_dataTypes variables are reassigned before each query, so moving one query does not disturb the others. I do need to check that the code right after the moved block still builds lb_pbvs fresh with ls_cusemail, and it does.

A test should cover three orders. The first has a customer code in the header; its email should show cusaddr1, consigneecode and cusdeladdr1 as before. The second has a blank customer code and goes through the fallback; its address fields should be filled and not blank. The third has no matching header row; the method should finish without error, with empty address text and zero quantity, weight and CBM, not a failure.